In the document-detail control, some dependent parts of the UI go stale. When the unit-of-measure conversion is set through a XAML binding, the conversion-detail area does not show or hide, and the formula indicator does not update. Only assigning the property from code refreshes them. In the same way, whether the units are editable is decided when the conversion-variables collection is assigned. Adding or removing variables in that same collection does not refresh it. The dependent values should update whatever way the underlying data changes, so the screen stays consistent with the data.

The control exposes UnidadMedidaConversion and VariablesValorConversiones as bindable properties with CLR wrappers. All the dependent notifications live inside the wrapper setters. For UnidadMedidaConversion that means IsVisibleControlUnidadMedidaConversionDetalle and TieneFormula. For the collection it means EditableUnidades. The existing comments already admit the weakness. Bindings write the bindable property directly and skip the setter, so those extra notifications only fire when code assigns the CLR property. Also, EditableUnidades depends on the collection's count, and it is raised only when a new collection is assigned, not when items are added to or removed from the same one.

So there are two distinct causes. The first is that the notification is tied to the wrong place, the CLR setter rather than the property's change pipeline. The fix is a propertyChanged callback on each BindableProperty.Create, because that runs whenever SetValue changes the value, whether from a binding, a style or code. For UnidadMedidaConversion the callback raises IsVisibleControlUnidadMedidaConversionDetalle and TieneFormula. For the collection property it raises EditableUnidades. I could remove the duplicate calls from the setters, but leaving them is harmless. Code assignments would just raise the notifications twice, and I'd rather keep the change small. I'll update the comments so they no longer claim the notifications only happen from code.

The second cause is mutation within the collection. Here the callback is also the right spot to manage a CollectionChanged subscription. It unhooks the handler from the old ObservableCollection and hooks it to the new one, using pattern matches so null on either side is fine. The handler is an instance method on the control, so the lambda can add and remove the same delegate reliably. The handler simply raises EditableUnidades. I considered having the view model raise a notification for EditableUnidades itself. But the property lives on the control, and the control is the one that knows it depends on the count, so it belongs here. I need to add System.Collections.Specialized for NotifyCollectionChangedEventArgs.

Edge cases are as follows. Assigning null clears the subscription on the old collection, and because the callback still raises EditableUnidades, the UI recomputes for the empty state. Assigning the same instance again does not invoke the callback, since BindableProperty skips unchanged values, so there is no double subscription. The collection holds a reference to the control through the handler for as long as the view model keeps the collection. That is probably acceptable because the control unsubscribes when the collection is replaced. Whether EditableUnidades and the computed visibility properties tolerate a null collection or conversion when evaluated still needs a look.

A test should pin down several things. It should set UnidadMedidaConversion through SetValue, or a binding, and assert that PropertyChanged fires for IsVisibleControlUnidadMedidaConversionDetalle and TieneFormula. It should do the same for VariablesValorConversiones and EditableUnidades. Then it should add and remove items in the assigned collection and assert that EditableUnidades is raised each time. Finally, after replacing the collection, it should mutate the old one and assert that nothing is raised.